Craft recipe data is only a bag of six material columns and a name. Callers need the list of materials a recipe actually uses, as item number and count pairs with unset columns left out. They also need the localized recipe name applied the same way as for other data classes.

Today the recipe class exposes Material1 through Material6 as int arrays, and no methods. Every caller that wants the ingredients has to walk six properties by hand and decide what counts as empty. I am adding a method that gathers those six columns in order into a List<int[]>. It keeps a column only when it is non-null, has at least two entries and has an item number above zero. That filter covers null columns, short arrays and zero-filled placeholders. I return the original arrays rather than copies, so callers must not mutate them.

I am also adding ApplyLocalizationData, which copies Name from another CraftRecipeData. It matches the emblem, avatar skin and card classes that get the same method alongside this one. A test should check that the order is preserved, and that null, one-element and zero-item columns are skipped.